The billing listener has the full-version product identifier hard-coded, so any change to the store listing means editing and rebuilding this class. The game sells only one product. The listener should stop naming a specific product and treat the game's single product as the full version, so store configuration is no longer tied to this file.

Today `IDGoogleIABEventListener` holds the constant `fullVersionSku`. It passes that constant to `GoogleIAB.queryInventory`, and `EvPurchased` checks it before setting `GameSettings.fullVersion`. Because the game sells exactly one product, I remove the constant. The inventory query then gets an empty array, and the purchase handler no longer compares the product id. It only checks that `GameSettings.fullVersion` is not already set. I also update the class summary to say that the full version is the one product the game sells. That assumption is what makes dropping the id comparison reasonable.

Other code probably refers to `IDGoogleIABEventListener.fullVersionSku`, for example the purchase call. Those places need a look and need to get the product id from wherever it now lives. I also need to confirm that querying with an empty array still returns the owned purchases that the inventory handler reads. A test should check two things: a purchase event sets the full version exactly once, and a repeat event does not log or fire anything again.